Local notifications never reach the user on the desktop player. Permission is always reported as not given, the permission request answers immediately without asking anyone, and scheduling a reminder only logs a line saying it was not scheduled. Clearing notifications does nothing. Reminders should be handed to the device's notification centre. The permission request should show the system prompt and report the user's real answer, and clearing should cancel what is pending. Players who opt in should actually get their reminders.

Today every notification method in PlatformAPIs is a desktop stub. InitNotificationCenter logs that there is no notification centre, and isNotificationsPermissionGiven returns false unconditionally. RequestNotificationInitAndPermissionIe yields one frame and then calls back with that same false. ScheduleNotification just logs and drops the text, and ClearAllNotifications is empty. The class comment even says a desktop has no notification centre. The fix is to route these calls through a notification-centre wrapper in a Notifications namespace. That wrapper lives in another file, and its exact behaviour still needs a look.

I want the coroutine to keep its shape so existing callers need no changes. Inside it I call the wrapper's RequestPermission with a callback that records the grant and sets an answered flag. I then WaitUntil that flag is set before invoking the caller's callback with the granted value. I use the wrapper's answer rather than re-reading PermissionGiven afterwards, because that keeps the callback tied to this request. The risk is that if the platform never calls back, the coroutine waits forever. The wrapper probably guarantees an answer even when the prompt was shown earlier, but I should confirm that. InitNotificationCenter now logs whether permission was asked, given or denied, using WasAsked so the log does not claim a denial before any prompt. ScheduleNotification passes text, time, badge and imageUrl straight through, and ClearAllNotifications calls CancelAll. ClearAllDeliveredNotifications stays empty. Reminders are not delivered while the app runs, so nothing sits in the tray to clear, and I note that in a comment. The class summary needs updating too.

Tests should check three things. The callback receives the granted value from the wrapper, and it fires only after the answer arrives. isNotificationsPermissionGiven mirrors the wrapper. Schedule and CancelAll are forwarded with the arguments unchanged.